The shape editor form is wasteful with drawing resources and draws polygons in progress wrongly. Each repaint creates SkiaSharp paints, a GraphicsPath and a Pen and never releases them. Loading an overlay image, or resetting the form, drops the previous image without freeing it. While drawing a polygon, a vertex clicked twice, such as returning to the start point to close the shape, is silently dropped from the rubber-band preview. The preview should show every clicked point in order, and these resources should be freed promptly.

In the paint handler I create an SKPaint for the red stroke and another for the black text on every paint, plus a GraphicsPath and a Green Pen for the polygon preview. All of these wrap native objects and none is disposed, so they pile up until the finalizer gets to them, and repaints happen often. The fix is to declare each with a using declaration so it is released at the end of its block. That is simpler than try/finally and matches how the paints are used locally. The Pen is built from Brushes.Green, a shared brush, but disposing the Pen should not touch the brush.

The polygon preview builds its point list with Union, which removes duplicates. The comment says this on purpose, but it is wrong for a polyline. If the user clicks the same point twice, most obviously the first vertex to close the polygon, that vertex disappears, and the preview no longer matches the clicked points. If the cursor sits exactly on a vertex, the rubber-band segment vanishes too. Concat keeps the order and every point, with the mouse location always last. I also need to rewrite the comment so it no longer claims duplicates are dropped.

Image.FromFile keeps the file locked until the image is disposed. When I open a new overlay or reset the form, I should dispose the old _overlay first. A null-conditional Dispose covers the case where no overlay is set yet. A worthwhile check is that reopening the same image file works after loading it once. Other code that reads _overlay probably only draws it, but I should confirm that nothing keeps a reference to the old image.